The member pages don't build against the current paged-list base class. The players list still passes its default sort under the old argument name. The deleted-players list has no constructor, so it never gets its api or localizer and cannot hand the base a sort. Both lists need to compile and load again. The players list should keep sorting by newest created, and the trash list should rely on the server's order.

PlayerListViewModel calls the PagedListViewModel base with the named argument defaultSortField, but the base parameter is now called defaultSort. That one name stops the players list from building. DeletedPlayersViewModel declares _api and overrides FetchAsync, but it has no constructor that calls the base with a localizer and sort. So it probably doesn't compile either, and even if it did, _api would never be assigned. The staff counterpart has the same gap and gets the same fix alongside this.

I'll rename the argument and keep "-created_at" so the players list still asks for newest first. The tests expect sort=-created_at on the request. For the trash list I'll add a constructor that takes IMembersApi and ILocalizer, stores the api, and passes an empty sort. The trash endpoints already return rows newest id first, so a client sort would only add a sort parameter. I still need to check that the base leaves sort off the query when it is empty. A test should pin down that the players request carries -created_at and that the trash request sends no sort.